The user name carried in a custom address header comes back wrong on Mono. Mono writes the value as a <string> element inside the header, and GetValue<string>() does not read it back. The property should return the header's text so jobs can tell who the current user is.

The property finds the AddressHeader whose Name is UserNameHeader and calls GetValue<string> with a DataContractSerializer rooted at the header's own name and namespace. The comment there assumes Mono's GetValue<T>() expects <string>. On Mono, though, the value is written as a <string> element nested inside the header, and GetValue<string>() does not read it back either way. So the user name is lost.

Changing the serializer's root name again would only chase Mono's internal layout. It is simpler to open GetAddressHeaderReader, load it into an XmlDocument, and return DocumentElement.InnerText. That gives the header's text whether or not the value sits in a nested element. A missing header still returns null. The System.Runtime.Serialization using can then go. A test should check that a header written with a plain string value comes back as the same string.